Rosters can't be recorded once they are sent to employees. Code that stores the SmsProvider setting and the RosterExport type and mode as plain numbers has no named values for them. Named values are wanted so that roster sending and export records read clearly. The existing area reference also needs a clearer alias.

Today the enums file ends with EmployeeClassificationDefaultReferenceType, which has ScheduledDutyCode and Area. Nothing names a site's SMS gateway or how and why a roster was sent, so the new RosterExport record and its manager would have to carry magic numbers. I'll add SmsProvider, with HttpSms tied to App.SmsProviders.HttpSms rather than a literal so the global gateway number has a single source. I'll also add RosterExportType (Auto, SmsAuto) and RosterExportMode (UpdateAfterApproval). I'm adding EmployeeArea = Area as an alias and not renaming Area, so existing callers keep compiling and stored values don't move.

The values are persisted as numbers; the manager casts ExportType and ExportMode to byte. That means the numeric values must stay fixed and within byte range. Unknown = 0 on SmsProvider covers sites with no setting. A test should check that each member's numeric value matches what is stored, that HttpSms equals App.SmsProviders.HttpSms, and that EmployeeArea equals Area.